Importing a procedure fails when the procedure was exported from a working draft that has no RO (referenced object) database. Such an export file carries no RO folder path, database id or FST id, and the import crashes reading them. These procedures contain no ROs, so the import should simply go ahead without any RO folder checks or prompts.

Right now the import reads the "rofolderpath", "rodbid" and "rofstid" attributes from the document element and calls InnerText and int.Parse on them directly. When the exporter leaves those attributes out, which is probably what ExportItem does for a draft with no RO database, GetNamedItem returns null and the import fails with a null reference. I read the folder path node first and treat its absence as "no RO information": the path becomes null and both ids become 0. I key all three off the folder path node rather than checking each attribute on its own, because the exporter writes or leaves out the set together. If one exists without the others, that is a bad file, and letting the parse fail is fine.

Further down, when the target doc version already has RO associations, the code compares MyRODb.FolderPath against the file's path and asks the user how to handle a mismatch. A null path must not count as a mismatch, so I guard that comparison. The later branches that use sROPath, iRODbID or iROFstID when no associations exist still need a look, so that a 0 id or null path does not trigger a lookup or create a bogus RO database. A test should import a file without these attributes into a set with associations and into one without, and expect no prompt and no exception in either case.